Two of the LevelUp test classes each define their own private helper that finds an element of a given class by name in the active document. The two copies are identical. This duplication invites drift: a fix or tweak in one copy can easily miss the other, and every new test class would be tempted to paste a third copy. I'd like a single shared way to look up a document element by class and name, used by both test classes. The lookup should keep its current strictness of exactly one match, and no test should change its behaviour.

Right now this test class and a sibling test class each carry a private generic method, Named<T>(string name), constrained to Element. Each one builds a FilteredElementCollector over the class's own Document property, filters with OfClass(typeof(T)), casts, and calls Single on the name. The bodies are the same, character for character. In this file the helper finds the created plan, ceiling and 3D views, the "Architectural 3D" template, the "Roof" level, the "hatch-view-filter-name" selection filter, the "{3D}" view that becomes the active view before picking, and the "X_Level 2_M_2" plan.

The problem isn't a bug but duplication. It exists because each test class grew its own convenience wrapper around its own Document property. The natural shared home is the static Model helper class that the tests already use for Call and Field and for opening documents into ExternalCommandData. I'll add a public static Named<T>(Document document, string name) there with the same collector expression. That file will need a using for Autodesk.Revit.DB, since Document, Element and FilteredElementCollector live in that namespace.

A shared base class for the test classes was another option. It could expose Document and a parameterless Named. But the two classes reach Document through _commandData in much the same way, and each has different setup. Bringing in inheritance to share one line seems heavier than it is worth. A static helper that takes the document explicitly also makes clear which document is being searched, and fits how Model is already used.

I'm keeping Single instead of SingleOrDefault or First on purpose. A test that looks up "_U_Level 1_2" should fail loudly if the view is missing or was duplicated; the naming test depends on views such as "_U_Level 1_2 (1)" existing alongside the original. Name matching stays exact and case-sensitive, as it is today.

Each call site now passes Document, for example Model.Named<ViewPlan>(Document, "_U_Level 1_2"). Document is a property that is read again at each call. That matters in APickedBoxCropsThePlanAndBoundsThe3DView, where the active view changes mid-test; the document itself shouldn't change, so results should match the old private helper. The sibling class has the same swap for its Level lookups: "Level 1", "Level 2" and "Roof". I should search the rest of the test project for any other local copies of this helper or direct callers that I've missed. Once the private methods go, any leftover call would fail to compile, which is a useful check.

There's no new behaviour to test. The existing tests serve as the regression check: the view-range offsets, section-box bounds, template id, hidden roof elements, filters, crop shape and generated level name should all still pass unchanged. If anything, a tiny direct test of Model.Named could pin down that it throws when no element, or more than one element, has the name. That would keep the fail-loudly contract from being weakened by a later edit.